The work order process and work order group panels are shown or hidden based on older generic manufacturing read permissions. They should follow dedicated permissions for seeing work order processes and work order groups, so administrators can control each panel's visibility on its own.

Right now ApplyUserPermissions calls SetDockWindowVisibility for GridWORKORDERPROC and GridWORKORDERGROUP. It ties them to PermissionType.MAN_WgpRead and PermissionType.MAN_WkgRead on the current user. Those are broad read rights, probably shared with other manufacturing features. So granting or revoking one affects more than these two dock windows, and the abbreviated names make the mapping hard to check. The fix is to swap each check for the specific permission, CanSeeWorkOrderProcess and CanSeeWorkOrderGroup. The visibility mechanism stays as it is. I only change which permission each grid asks for, and I keep the process and group mapping correct rather than crossing them.

Both enum members have to exist in PermissionType. Only this file changes, so I assume they are already defined, but I should confirm that. Users who had only the old MAN_ rights will lose these panels unless they are granted the new permissions, so the role assignments probably need a look. A test should set up a user holding only one of the new permissions. It should then confirm that only the matching dock window is visible and the other is hidden.